The Endless scene is put together by hand: it builds its own level director, input director with on-screen buttons, player, main camera, UI camera, screen fade, coin and score displays, and placeholder pause and game-over objects. The other level scenes assemble the same pieces with shared scene-building code. Endless has drifted from them. Its UI camera sits at the origin with the level, it has no menu navigator, and its menus are bare objects. Endless should be assembled the same way as the other levels, keeping its own next and home scenes, jump and horizontal input, score display and double-jump player.

Today Endless() does everything inline. It creates a LevelDirector with an AudioSource and sets nextLevel to "Endless Result", homeLevel to "Main Menu" and deathSound to the "death" clip. EndlessInput builds an InputDirector with a "Horizontal" axis and a "Jump" button axis, plus a bare UI Camera. EndlessPlayer builds a player with a CharacterController, a kinematic Rigidbody, a Platformer2D with double jump, PlayerActions, a death animation and a 1×2 trigger. The scene then adds a Screen Resolution, a Screen Fade with its sprite, coin and score displays, and empty "Pause Menu" and "Game Over Menu" objects. The floor, coins, star, death zone, wall and pooled chunk block each go through Make and Box by hand.

The shared helpers now cover every one of those jobs. Director takes the next and home scenes, and an optional death clip name that the arena uses. Inputs takes the axis names. UI builds the UI camera away from the level at x 1000 with depth 1, so its rays only meet the UI, along with the Screen Fade. LevelUI takes that UI and a reset-mode flag, and Navigator returns a MenuNavigator. Player builds the player from a size and flags, and MainCamera adds the Screen Resolution itself. Block gives an environment-layer solid box and Zone gives a trigger box. Keeping a separate copy for Endless is how it ended up with a UI camera at the origin and no navigator. So I am deleting EndlessInput and EndlessPlayer outright and not keeping them as thin wrappers.

For the mapping, Director("Endless Result", "Main Menu") keeps both scene names. I am not passing a death clip, so it should fall back to the same "death" clip Endless used before; that default still needs a look. Inputs("Jump", "Horizontal") matches the old axes. LevelUI(ui, false) probably supplies the coin display and real pause and game-over menus. I pass false because Endless never reloads in reset mode the way the arena does. The score display stays specific to Endless, so I parent it under the UI object. The navigator uses only the pause menu, as in the individual level scene.

For the player I call Player(Make("Player"), 1, 2, true, false). The 1 and 2 probably match the old 1×2 trigger, and true probably turns on double jump. I should confirm what the last flag controls before relying on it. The Camera2DPlatformer then goes on MainCamera() and targets that player, and since MainCamera adds the Screen Resolution, the separate one goes away.

A few edge cases need care. The floor, coins and star must stay children of the Starting Environment, so I pass start as the parent to Block and Zone. The death zone and the wall must still end up on LAYER_INSTADEATH. Zone sets no layer, so both set it afterwards. I add the Wall component after the trigger exists and the layer is set, and still hand it the player object. ChunkBlock becomes Block("Block", 0, 0, 1, 1), which keeps the same environment layer and solid 1×1 box before the ChunkTile and the prefab step. The chunk registration in the middle of the scene stays as it is.

A test should build the Endless scene and check the following. There is one Level Director with nextLevel "Endless Result", homeLevel "Main Menu" and a death sound. The input director has a Jump button axis and a Horizontal axis. The player's Platformer2D has useDoubleJump on. The UI camera sits away from the level. A menu navigator exists with useOnlyPauseMenu on. The floor and pooled block are on the environment layer and are not triggers. The coins, star, death zone and wall are triggers. The death zone and wall are insta-death, and the Wall references the player.